The serializer helpers that these frequency-plan and locked-default routines call have cryptic two-letter names, OF and NL, so nobody can tell what they do without reading them. They should have names that say what they do, and every caller should keep working the same way.

In this file, Clone_And_Set_Design copies a Si512xFreqPlan by calling ObjectSerializer.OF and then calls Post_Deserialize on the copy. The locked-defaults lookup calls ObjectSerializer.NL with the executing assembly and a resource path built from "Si512x", " Locked Defaults/", the part ID and ".xml". From how they are used, OF seems to deep-clone by round-tripping through the serializer, and NL seems to open an embedded resource stream. Their names give no hint of either. I will rename them Clone_By_Serializer and Open_Resource. I am renaming rather than adding wrappers, so there is one name per operation and no stale aliases.

This is a pure rename and these two call sites need no change in behaviour. The methods are defined in ObjectSerializer, and there are probably callers in other device families, so all of them must be renamed together or the build breaks. I still need to check for reflection- or string-based references to the old names. The existing clone and resource-load tests should pass unchanged: a cloned plan must not share state with the original, and a missing locked-defaults resource should fail exactly as it does now.